The Town scene tests reach the heroine talk buttons through mTalkButtons, but the game never reads that array, so the clicks don't go through the buttons the player actually uses. The tests should tap the real town buttons so talk flows are exercised faithfully.

Today these tests open a conversation with "click Town onClick Town/mTalkButtons/N". The scene spec is moving to treat mButtons as the only button array. Town never reads mTalkButtons, so that array is dropped from the spec. Each entry of mButtons is then renamed after the action its sprite shows, using the sequence "301245". The girl buttons are now reachable as mButtons/0, /1 and /2, the dungeon button as mButtons/3, and shop and field as /4 and /5. I could keep a separate talk array in the spec to avoid touching the tests, but that would keep testing a path the game ignores.

So in this file the two talk clicks become Town/mButtons/1 and Town/mButtons/2. The indices stay the same because the names match the heroine indices. Other test files change the same way, including the TalkTo helper. The dungeon sprite check there moves to mButtons/3. The tests should still show that each click opens Talk for the expected heroine and returns to the "Town < WorldMap < Main" scene stack.